The match task's bubble placeholders no longer compile. The call that creates each transparent bubble still passes its background color under a parameter name that the rewritten TaskUtils.CreateBubble no longer accepts. The build has to compile again, and the placeholders must keep their fully transparent background.

The match-items setup builds one bubble per placeholder area through TaskUtils.CreateBubble. It passes named arguments, one of which is bgColor set to new Color(1, 1, 1, 0), so that only the text shows over the placeholder. TaskUtils is now a new static class, and its CreateBubble names the background parameter colorBg. Another caller is being moved the same way, from bkgColor to colorBg, so colorBg is the name to use. With bgColor the call is a compile error for an unknown named parameter. The fix is to rename that one argument. The color value stays exactly as it is, and so do the other named arguments: padding, textColor, textEffectColor, isSetSpriteCanvasSorting and alignment.

I could add a bgColor overload to TaskUtils to keep old call sites working. That would mean two names for one thing, and the other caller already shows callers being updated to match the new signature. I still need to check that padding, textColor, textEffectColor, isSetSpriteCanvasSorting and alignment exist with the same names and types in the new method. I also need to check that the returned object still has a "bubbleSprite" child, because the next statement calls transform.Find on it and adds a Canvas with overrideSorting. A quick test should confirm that the task builds its placeholders, that each bubble background is transparent, and that the bubbleSprite lookup does not return null.